Three problems affect consecutive sessions. Restarting from a later slide does not work beyond the stages currently mapped back, and it leaves a playing prompt's polling running. After Finish, the next subject inherits the previous subject's "Data Recorded" microphone results, so Verify can enable after only one sample. When a Subjects folder has been deleted, the next subject's number can collide with a folder that still exists. Each new participant should start clean with a folder of their own.

Today restartClick stops nextSlideTimer and closes the media file. It maps only stages 5 to 16 back to the stage before the current intro, and continueBtn_Click then adds one. The comment at the Finish stage says so: previousBtn is disabled because nothing above 16 is mapped. The method never stops the scenarioPlaying timer, so after a restart at stage 6 the prompt keeps being polled and could advance things. I stop that timer when it is not null, and I extend the mapping so stages 17 to 19 land back on intro 17. The Finish comment then needs to say 19. When Finish sends the app to stage 0, only verifyBtn is reset. sample1Lbl and sample2Lbl stay "Data Recorded", and those labels are what gate Verify, so the next subject effectively skips the microphone check. I reset both labels, their colours and button texts, and previousBtn's text too. For numbering, count-plus-one collides when there is a gap. Rather than parse folder names, I keep the count and step upward while Subject_N exists, which keeps the documented "three folders give Subject_4" behaviour.

The tests cover four things. A restart at stage 6 returns to 5 with scenarioPlaying disabled. Stage 19 maps to 17. With Subject_1 deleted, Finish still creates Subject_4. After that, a single sample for the next subject leaves Verify disabled.